The recipe group selection control still takes its OPC connection keeper under the old SELNELIA namespace. The rest of the recipe dialogs now use the ECS naming (AnwECSExport, ECS_Sprachzugriff, AnwECSRegistry), so this control no longer matches what its callers pass in. Please bring initCtrlOpt in line with the ECS 2000 types so the recipe group search dialog builds and starts again.

Today initCtrlOpt on UCRecipeGroupSelection declares its OPCConnectionKeeper parameter as SELNELIA.OPCConnectionKeeper.OPCConnect. The export parameter is already typed as BralaRen.ProgramManager.ProgramManagerCommon.AnwECSExport. The dialogs that call this control are moving from the DORDANOR names to the ECS names. DlgRezeptGruppenSuche hands over its m_OPCConnectionKeeper, declared only as OPCConnect, and which namespace that resolves to depends on the imports. Once the ECS2000 keeper is the one in use, the fully qualified SELNELIA type in this signature no longer matches. The caller's argument then fails to convert.

The smallest fix is to change only that one parameter's type to ECS2000.OPCConnectionKeeper.OPCConnect. Everything else stays as it is: the other parameters, their order, the optional defaults and the Boolean result that the dialog uses to cancel itself. I could use a short imported name here instead, but the fully qualified form avoids ambiguity as long as both keeper namespaces might be referenced. I still need to check the body for any other use of the SELNELIA namespace, and the field that stores the keeper, because either one would break the same way. A test should build the group dialog with an ECS2000 keeper and check that initCtrlOpt accepts it and returns normally.